Saving shop settings with an invalid phone number is refused, but the other fields from that request, such as the shop name, are already written onto the tracked settings row. If anything in the same scope saves afterward, those rejected values get persisted. A refused settings update should leave the stored settings exactly as they were, even when a later save happens in the same scope.

In UpdateAsync, the service loads the settings row and assigns ShopName, CurrencyCode, Locale, ShopAddress, ShopType and the other fields to it. Only after that does it check ShopPhone and return Result.Fail("رقم الهاتف غير صحيح.") when PhoneNumber.TryParse fails. The existing comment notes that returning early skips SaveChangesAsync. The row is still tracked, though, so the half-applied edit stays in the context, and any later SaveChangesAsync on the same DbContext writes it to the database. Skipping the save does not really make this a refusal.

The fix I'm choosing is to run the phone check and its assignment before any other field is touched. That way a bad phone returns while the row is still unchanged. Detaching or reloading the entity on failure would also work, but it is heavier and easy to forget on new paths. The other refusals, the tax rate of 101 and the currency "SR", probably fail during request validation before this point, but I still need to check that none of them happen after assignment. Blank or whitespace phone input still clears ShopPhone to null. The test should make bad requests, call SaveChangesAsync on the same context, and assert that the settings still equal the previous values.